The customs office code property rejects valid values. A 5- or 8-digit code such as "10005" fails validation even though the pattern is meant to accept 2, 5 or 8 digits. Valid codes must pass, and anything else (wrong length, letters) must still fail. The same unanchored pattern on other code properties needs the same fix.

The CustomsOfficeCode property has the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute takes the first match it finds and, as far as I know, accepts the value only if that match starts at index 0 and covers the whole string. For "10005" the first alternative matches "10" first, so the match is shorter than the input and validation fails. Only the 2-digit form reliably passes. Reordering the alternatives longest-first would work around it, but that is fragile and would not help other consumers that read the pattern unanchored. Wrapping it as "^(?:...)$" makes the engine backtrack into the 5- and 8-digit alternatives, and the pattern states its intent explicitly.

The same defect sits in every generated property with this alternation style, including the CommodityCode patterns (\d{2}|\d{4}|\d{6}|\d{8,10}) and the port code. I'll apply the identical anchoring there and search the project for any others. Tests should pin down that "10", "10005" and "10005020" pass and that "100", "1000", "1000A" and "1000502" fail. Null or empty input should stay unrejected by the attribute.